The UI no longer compiles against the current JoinType enum. The table-relation wrapper still refers to join-type members by names the enum no longer uses, for inner and cross joins. Update the UI so it builds and keeps the same set of supported joins.

Today the static constructor of TableRelationUIWrapper fills s_supportedJoinTypes with five join types: inner, left outer, right outer, full outer and cross. The nested IsFieldSelectionNeededForJoinType returns false only for a cross join, because a cross join has no field pairs to pick. The enum now names the inner and cross members InnerJoin and CrossJoin. The outer members are LeftOuter, RightOuter and FullOuter. So the references to JoinType.Inner and JoinType.Cross break the build. The fix is to rename those references. I am not adding aliases to the enum, because other UI code is being moved to the same names, including the join-type value converter and the table join help-text switch.

Behaviour must not change. The list keeps the same five types in the same order, and only a cross join skips field selection. Other references to the old member names probably still need a search. A test should check the list's contents and order, and that IsFieldSelectionNeededForJoinType returns false only for CrossJoin.